The test that checks a duplicate action name keeps the New Action dialog open is unreliable. The action it seeds to occupy the name "emtaken" is timed at the present moment. The test should show the refusal message every run, not only when timing happens to allow it.

Right now the test adds an action named "emtaken" whose start and end times are both DateTime.Now. Then it opens the NewAction dialog, types the same name and expects "This action name is already exist !)" on pressing OK. An action due right now is probably something the application's scheduling reacts to while the test is still running. If so, it may be acted on or changed before OK is pressed, the name is no longer taken, and the expected message never appears. Other parts of the program are being changed to do their UI updates through Invoke on the form's thread, so the test run is probably sensitive to timing around these dialogs.

The simplest fix is to move the seeded action into the future, starting a day ahead and ending two days ahead, so its end stays after its start. Nothing is due during the test, and I don't have to stop or mock any timer, which would be more intrusive. The status stays Finished and the name stays "emtaken". The test should still show that the refusal message appears and that the dialog stays open afterwards.